The device status drop-down compares `deviceType` against the bare numbers -1 and 12. This makes it hard to see which device types get the "New" status option. The check should name the device types it means: the default "none" type, and FIDO, which must not offer "New". Behaviour must not change.

Right now the drop-down builder adds the "New" status item when `deviceType == -1 || deviceType != 12`. The comment says the same thing in numbers. The `-1` clause adds nothing, because -1 already differs from 12. The only real rule is "everything except 12". Nothing tells a reader that 12 is FIDO or that -1 means no device type. I want the check to read through `DeviceTypesEnum`: `None` for the default and `FIDO` for the exclusion, each cast to `short` so the comparison stays numeric.

I am keeping the redundant `None` clause. Rewriting the logic is not the aim. Naming the default keeps the intent clear and leaves the behaviour exactly as it is. I also need to confirm that the enum really maps `None` to -1 and `FIDO` to 12. The same literal-to-enum cleanup is going through the import and mobile-authenticator checks elsewhere. A test should pin the rule down: `None` and ordinary types list "New", and `FIDO` does not.